When one of these GarsaRel cmdlets runs on the local machine, with no CimSession and no ComputerName given, it only acts on the first HostHandle/PhyPortHandle pair. Any further handles passed to the cmdlet are silently dropped. A user who passes several ports expects the operation to run on each of them, just as they listed them. The local path should process every pair in order. It should also refuse with a clear error when the number of HostHandle values does not match the number of PhyPortHandle values, instead of guessing.

Today, when neither a session nor a computer name is given, ProcessRecord calls ExecuteLocalCimsession once. That method opens a session to "localhost" and enumerates the class in root\qlgcfc. It picks the instance whose HostHandle and PhyPortHandle match HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds the not-found filter text from hostHandle[0] and phyPortHandle[0]. The doc comment even says that extra entries are ignored. So the limitation is hard-coded index 0, not anything in the CIM layer.

The smallest fix is to give ExecuteLocalCimsession an index parameter, a ushort i, and use it in both the match and the not-found filter. ProcessRecord then loops over the handle count and calls it once per pair. That keeps each call's session lifetime and error handling exactly as they are now. I won't restructure the method to take whole arrays and loop inside it. Looping outside is less invasive, and the not-found terminating error stays per pair.

One edge case is mismatched array lengths. Indexing by i into PhyPortHandle would go out of range if it were shorter, and extra values would be ignored if it were longer. So before the loop I compare the two Count() values and throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount, which probably still needs a look to confirm it fits this use. Because the not-found error is terminating, a missing pair stops the loop, and earlier pairs have already been applied. Its session also skips Close and Dispose, as it does today. The same edit is needed in every cmdlet that shares this pattern. Tests should cover two valid pairs both being acted on, a mismatched count raising the argument error, and a missing second pair reporting its own handles in the filter text.